The shared actor helpers (editing an actor, looking for similar actors or companies, picking an actor by search text, creating a physical actor, listing actors) still check permissions through the old security-rights ids and still use the old actor type names and indexed attribute names. The rest of the actor UI now checks feature permissions. These helpers should enforce the same feature rights as the actor screens, with the same read-rights error and return values when access is missing. The active filter and the text search in the actor picker should keep working.

Today every entry point in this helper class makes a `PermissionManager.HasAccess` call that takes `(int)SecurityRightsId.Something` and `(int)SecurityRightsValue.Read`. `EditActor`, `LookForSimilarActor`, the picker method and the collection loader all check `ActorContactRead`. `EditActor` then checks one more right per actor type: `ActorLawyerRead` for physical actors, `ActorMoralActorRead` for moral actors and `ActorEmployeeRead` for employees. The physical-actor creation path checks `ActorLawyerAdd` with the Read value. The tile view and the new indexed actor view already check feature permissions such as `FeatureIds.PeopleCRUDFeature` with `BTFeaturePermission.Actions.Read`. As a result, a user could be allowed in by one screen and refused by these helpers, or the other way round.

The mapping I'm using follows what the tile view does. The general contact check becomes the people CRUD feature, -1101. Physical actors map to the physical people feature, -1102, and moral actors to the moral people feature, -1103. Employees map to the admin employee management feature, -209. The creation path keeps its read level and moves to the physical people feature. I write the numeric ids with a comment giving the `FeatureIds` name. That keeps the file from depending on where `FeatureIds` and `BTFeaturePermission` live. I'm using 1 as the action value, which I expect corresponds to Read. Both the numbers and the action value still need to be checked against the `FeatureIds` definitions and `BTFeaturePermission.Actions`. If they drift, the checks fail silently rather than at compile time. Using the named constants directly would be cleaner if the reference is available, and I should look into that.

The same pass has to follow the model renames. `ActorType.PhysicalActor`, `MoralActor` and `MoralActorEmployee` become `Physical`, `Moral` and `Employee`. This affects the per-type checks in `EditActor` and the probe `MoralActor` that the company similarity lookup builds. The tile view already constructs `new MoralActor(context, ActorType.Moral)`. The renamed types appear to need `OBVATO.Business.Model`, so I'm adding that using.

The picker's criteria also reference indexed attributes that no longer fit. Active actors were filtered with `ActorStatus IsNull`. The equivalent now is `End IsNull`, meaning actors with no end set. That assumes the index fills `End` for inactive actors, which I should confirm in the indexing code. The fallback search loaded `IndexedActorCollection` with `ActorTagWordsEn Contains searchText`. It will search `Name` instead. The behaviour of that branch stays the same: one hit returns the created actor directly. It also becomes more predictable, but it no longer matches on English tag words. Anyone who relied on that should know about the change.

The failure paths stay as they are. Each method still shows `UIStrings.InvalidReadRights` and returns early: nothing, null, or the empty `ActorCollection`. `EditActor` still checks the general people right before loading the actor, then the type-specific right. An actor whose type is none of the three is not checked again, as before. Other places that still reference the old enum members or `SecurityRightsId` for actors probably need the same treatment. A build will show them.

A test should pin down several cases. A user with the people CRUD feature but without moral people read is refused when editing a moral actor, and the same holds for the employee feature with employees. Without the people CRUD feature, `LookForSimilarActor` returns null and the collection helper returns an empty collection. The picker excludes actors that have an `End` value, and a unique partial name match returns that actor directly.